The window tests redirect the configuration folder to a temporary profile for each test, but static path settings on `Rep` and `Fic` can be changed by a test and stay changed afterwards. One test can then leak state into the next, making results depend on execution order. Each test should start from, and leave behind, the same path settings.

Today the SetUp creates a temporary `profil` directory and points XDG_CONFIG_HOME at it, and the TearDown restores that variable and deletes the directory. The static fields `Rep.Demarrage`, `Rep.BdAncienneVersion`, `Rep.SvgAncienneVersion`, `Rep.AppData`, `Fic.allUsers`, `Fic.user` and `Fic.bddGenrsa` are never saved or restored. Starting the application, or a test aiming at the temporary profile, probably reassigns them. Once that happens, later tests in the same process see paths that point into a profile directory that has already been deleted.

I am going to snapshot those seven values in SetUp and write them back in TearDown, the same way `ancienConfig` is handled now. Resetting them to hard-coded defaults would couple the tests to however those defaults are computed, so capturing the live values is the better choice. I restore them before `Directory.Delete`, so the paths are back even if the delete throws. A useful check is to run two start-up tests in both orders and confirm they behave the same.